When a Visionline door cannot be read during an import, the importer today can carry on with a partial door list. Users whose rights touch that door may then be dropped, and guests can be deleted by mistake. A door read that fails should never produce a half-built door list or remove guests. Separately, stopping a device's persisted connection while it is paused after a failed poll should release its web service, as a normal stop does.

Loading the doors probably skips or swallows a door that does not answer and returns whatever was read. The user import then compares guests against that short list and treats their missing rights as grounds to delete them. I want the door load to fail as a whole, so callers never see a partial list. The import should then leave existing guests alone rather than prune against incomplete data. As the test is written, InitialImportUsers returns normally while door 101 is faulted. So the import has to handle the failure itself rather than let it escape, and I still need to check how it does that. The test should fault POOL and expect LoadVisionlineDoors to throw. It should then import cleanly and confirm guest ISC-4003-N-G1 holds Door 101 and Door POOL. Last, it should fault 101, import again, and assert the guest still exists.

The persisted-connection case is a lifecycle gap. After a failed poll the device pauses until the server returns. The stop path probably only disposes the web service on the normal running branch, so a stop during the pause leaves the connection in the connection details. I'll extend the existing pause test. It needs the details object from host.Register(). It should dispose the server again, wait for the state to read "Offline", then call StopPersistedConnection. The assertion is that details.WebService is null afterwards.